The patient list pages for pharmacy, prosthetics and radiology, and the fee pages (inpatient invoices, services provided, fee pharmacy), show a patient's rows from every station. That holds even when the signed-in user is only allowed to see certain stations. A user limited to station 442 can currently see a pharmacy administration, a prosthetic item or a fee claim recorded at 640. These pages should show such a user only the rows from their allowed stations. Row counts and paging should match what is visible. Users who are not limited should keep seeing everything.

Right now these list pages narrow their query by the patient ICN taken from the query string, plus whatever date or text filters the user enters, and then count, sort and page. Nothing in that chain looks at the row's Sta3n. Every row for the patient reaches the grid no matter which stations the current user may see. The base page already appears to offer shouldLimitResults() and allowedStations(). Probably some other pages use them and these list pages were never wired up.

My plan is to follow that same pattern on each page rather than adding a filter to the views or the data layer. Wherever a page builds its query, after the patient filter and before the count or sort, I'll add a guard. When shouldLimitResults() is true, it takes allowedStations() and keeps only rows whose Sta3n.ToString() appears in that list. The comparison has to go through ToString because the allowed list holds strings and Sta3n is numeric. Keeping the check on the page matches how the helpers are meant to be used. It also leaves unlimited users on exactly the same query they run today.

The subtle part is that each page builds its query in more than one place. Radiology, Prosthetics, FeeInpatient and FeePharmacy each have a sort handler and a separate bind path that computes the total count. If I guard only one of them, a limited user could see the right rows on first load and then all rows again after clicking a column header. The count, and with it the "Page 1 of 1." text, could also drift from the rows shown. So I'll apply the filter in both paths, ahead of Count() and the sort. FeeServiceProvided and the inpatient pharmacy page need the same treatment. I still need to confirm each of those has both paths covered.

For the tests, the seed data has to actually span two stations. In the pharmacy test, the first drug (baclofen) moves to Sta3n 640 and the other two stay at 442. In prosthetics, the CANE QUAD row moves to 640. In the fee seed, row 7 goes to 640. The existing assertions in these tests run as a user created with (407, 1). Probably that user is not station-limited, so I need to make sure the earlier counts and contents still hold once one row sits at 640. That should be true if the filter only applies when shouldLimitResults() says so.

Each test then creates a second user with (410, 2), which per the test comment is limited to 442, and opens the same page for the same patient. Pharmacy should show two rows and none containing BACLOFEN. Prosthetics should show two rows and no CANE QUAD. Radiology should return exactly one row, the CHEST 2 VIEWS exam. That relies on the radiology seed already placing its other exams away from 442, which I should check. The fee pages get a theory over all three pages. Each case expects ten data rows and "Page 1 of 1.", so the total count respects the filter as well as the grid.

Those assertions pin down three things. Rows from other stations are hidden. The visible count is the filtered count rather than the raw one. The unlimited user's view is unchanged. The sort path isn't exercised for the limited user in these tests. I'll keep that in mind as the place a regression would most likely slip through, and consider adding a sort click for the local user if time allows.